The UI test helpers are not enough for the new camera, main-form and overlay tests. When an assertion fails inside a dialog opened from the menu, the failure does not reliably reach the test. Tests that connect the camera, wobbler or illuminator have no standard way to make sure every device is disconnected before the window closes, even when the test fails. Menu items should be found only by their exact name, at any depth.

Right now, `Dialog<T>` runs the caller's action from a WinForms timer tick while the menu item's modal dialog is up, and it closes the dialog in a `finally`. Any exception from the action, such as an xunit assertion, is thrown from the Tick handler inside the modal message loop. It does not come out of `Menu(form, item)` to the test. Depending on how the thread exception is handled, the test either passes silently or the run is torn down. I'll catch the exception in the tick and keep it in a local. I'll still close the dialog so the modal loop ends, then rethrow it after `Menu` returns and the timer is disposed. That way the failure surfaces on the test's own call stack.

`Menu` currently uses `Items.Find(item, true)` and casts the single result. I'd rather match exactly on `Name` and only consider `ToolStripMenuItem`s, so I'll walk the menu strip recursively through each item's `DropDownItems`. `Find` probably compares keys ignoring case and can return other item types. An explicit walk makes the lookup plain, and `Single` still fails loudly on zero or duplicate matches.

Camera tests connect and then assert, and an assertion can fail while the acquisition loop is still running. So a new `With(settingsFile, test)` helper opens the form and runs the test. In a `finally` it clicks `btnCameraDisconnect`, `btnWobblerDisconnect` and `btnIlluminatorDisconnect` before the form is disposed. This should stop background work from leaking into the next test. Tests should check that a failed assertion inside a dialog action fails the test, and that two `With` blocks on one settings file run back to back cleanly.